The friends features have no end-to-end coverage in the game tests. Today we cannot tell whether sending a request from a profile, accepting or declining one from the inbox, searching a player by ID, the Elo-sorted list with its online filter, the privacy switches, opening and deleting a friend, and daily friend gifts actually work against the server. We want tests that drive these flows through the real screens and check both the client and the server's accounts, so regressions in this social layer surface before players hit them.

The test class already drives the Elo ranking through the HUD. From there a player opens another player's profile, checks the tag and pet name, and closes it again. Nothing presses the add-friend button, and no test opens the friends panel, the add-friends screen, or a friend request in the inbox. I want the ranking test to send the request too. After that the add_friend button should be hidden, and Bea's server-side inbox should hold exactly one message, from Ana. That is the smallest check that a request from a profile reaches the other account.

The new tests need some shared setup. I want a way to open the friends panel from the profile's friendsButton and a way to list the rendered rows. I also want a compact string of the names, with a "?" on unconfirmed entries, so one assertion pins both the order and the state. Seeding mutual friendships directly on the server accounts is quicker than clicking through requests in every test. Gus is the exception: he stays one-sided and unconfirmed, because he is the pending case. The string shows the player herself last, as "Ana", which tells me the list probably includes the player's own entry, sorted by Elo like everyone else.

Several details of timing and order need pinning. Accepting Bea's request confirms the friendship on both accounts. The answered message, however, leaves the server inbox only after the next request goes out, so deletions are probably queued and sent with the next call. The test should assert that, not hide it. Searching by ID has to accept a pasted "ID: " prefix and the dashed form. Two searches must end in the not-found state: an unknown ID, and the ID of an account whose visibility is 0. The invisible player must get no request. A declined request must leave both friend lists empty.

For the list itself I check the online counter. It counts only confirmed friends, so with one of two online it reads "(1/2)". The online toggle then narrows the list to Bea. Each privacy switch flips the player's value, and the new values must land in both the local accounts DAO and the server account. Turning duels off disables the duel button on the rows. Opening a friend's profile shows her deck with the right frame sprites. Deleting her clears her friend list on the server and brings the add button back.

Gifts follow the same queued pattern. Sending one shows a countdown from the server's clock, so the test accepts either "24:00:00" or "23:59:59" to absorb a second of drift. Nothing reaches Bea until the extended profile closes. When the panel reopens, the reward button is hidden within the day. A second send on the same day must be dropped by the server, so her inbox stays at one message. On the receiving side, claiming a friend_reward gift twice in quick succession must pay once. The test checks this through the present screen's amount and the money held by both client and server.

The fake server probably needs support for all of this: friend lists on accounts, a last-seen time, the visibility and request and duel flags, the inbox deletion queue, the daily-gift limit, and recording of started Android activities for the share intent. I still need to look at those pieces and change them alongside the tests. The Facebook link check only confirms that the button stays visible when the player is not signed in. The share check asserts on the intent text, which carries the player's own ID.